When a project is saved, the view state of each model and each experiment has to be written into that item's ViewInfos part. For a model, this is its cached geographic routes and every view that can be persisted. For an experiment, it is every persistable view. ProjectController lacks the small helpers that carry the writer, write context and target objects into these write callbacks. The save path needs them so that the view state restorer can read back exactly what was saved.

ProjectController already exposes WriteViewInfo, which takes an ExperimentRunner, a ModelViewManager, an XmlWriter and an XmlWriteContext. It also has WriteExperimentViewState, which takes an Experiment2, an ExperimentViewSet, a writer and a context. The save path hands out callbacks shaped as (XmlWriter, XmlWriteContext), (Stream) and (ISelectionProvider). Those shapes cannot carry the controller, the runner, the manager or the experiment unless something captures them. So I am adding private sealed closure classes. Each one holds the captured fields and has an A method that matches one callback shape.

For the model side, one class forwards the writer and context to eEq.WriteViewInfo together with the captured runner and view manager. A second class does two jobs. Given a stream, it calls GetGeographicTools().SaveCache on the manager. Given a view, it casts the view to IViewPersistable and calls WriteToXml with the captured writer and context. For the experiment side, the pattern is the same: one class forwards to WriteExperimentViewState, and another writes each persistable view. The `as` cast with a null check matters because many ISelectionProvider views are not persistable and must be skipped silently, not made to throw. I keep these as plain nested classes next to the other nested types in ProjectController rather than restructuring the save code.

Another file gains a loader that calls LoadCache, so the restorer probably reads the route cache back symmetrically. That pairing still needs a look. A test should save a model that has cached routes plus a mix of persistable and non-persistable views, then reload it. It should check that the route cache and each persistable view's state come back, and that the non-persistable views contribute nothing.